If a modeling run is stopped before its last scenario's reports are written, the EIS report workbooks and their shared template stay open. Half-written files for the interrupted scenario then remain in the reports folder. A stopped run should clean these up the same way a finished run does.

Right now XlEISReportGenerator's constructor only passes the compliance model on to the base class. It never listens to the run's state. The EIS writers get closed as each scenario's reports are closed, and closing them deletes their workbooks and the shared template. When the run is stopped partway, nothing makes that call for the scenarios that remain. So the writers and the template are left open, and their files stay behind.

My fix is to subscribe to compliance.ModelingChanged in the constructor. When the state becomes Stopped while _active is true, I call CloseReports with the last scenario index, Settings.Scenarios.Count - 1, and then CloseTemplate. Checking _active keeps this from running when the generator is already idle.

This depends on the model raising Stopped after the report work has ended. The model's Abort now raises StopRequested under its lock, and Run sets the terminal state in its finally block. A test should stop the run while scenario 1's reports are being written. It should then check that no *_Sn1.xls files remain and that the Sn0 files are still there.